When a line has the form '} while (...)', a block is closed only if the innermost open block is a do-while. If a 'do' block was not recognised as a do-while, its '}' is left open. Block nesting then drifts for everything after it. That line should close whatever block its '}' ends, the same way a plain '}' line does.

In the branch for lines that, with spaces removed, start with "}" plus Keywords.While, the code sets context.InMethodBody. It sets closeStatementBlock only when context.Blocks is non-empty and Blocks.Peek().Kind is BlockType.DoWhileBlock. That works when the earlier 'do' was pushed as a DoWhileBlock. But a 'do' can be pushed as some other block kind. In that case the closing '}' on the same line as 'while' is ignored, the block stays on the stack, and later lines probably end up attributed to the wrong scope.

The '}' ends a block whatever its kind, so I am dropping the kind check and keeping only the non-empty guard. The guard still matters because an empty stack must not be closed. I am not adding more special kinds to the check, since that would miss the next case in the same way.

A test should confirm two things. A correctly detected do-while still closes once. A 'do' block pushed as another kind is popped by '} while (...)', and the lines after it keep the right nesting.